The COM interface declaration for CEFP_FirstBelow does not marshal the docX and tpX parameters the way callers need. They are declared as in/out by-reference, so calls through this interop signature can fail or behave wrongly. The declaration should be corrected so the method can be called reliably from managed code.

CEFP_FirstBelow currently carries explicit [In] [Out] on all four by-ref parameters: the EnvDTE.Document docX, the bool IsEnclosing_Out, the optional EnvDTE.TextPoint tpX and the optional CEFP_MaxDepth MaxDepth. For docX and tpX, which are interface pointers the caller hands in, forcing in/out marshaling is probably wrong. The callee is not expected to replace them. Declaring them that way probably makes the marshaler copy back, or expect, a new interface pointer. I will drop [In] [Out] from those two and keep ref with [MarshalAs(UnmanagedType.Interface)]. tpX also keeps [Optional] and [IDispatchConstant].

IsEnclosing_Out is a real out value, so it keeps [In] [Out]. MaxDepth keeps them as well, along with its DefaultParameterValue of depthFields. I don't want to turn docX or tpX into by-value parameters, because that would change the vtable signature. The DispId 1610809379 stays as it is. Other methods and callers that use this declaration still need a look. A test should call the method with a document and with tpX omitted, then check that IsEnclosing_Out is filled in and a CodeElement comes back.